When lines are fetched from the mobile app for a work order, the status chosen in the dialog is pushed to the app project even if the order is not set to sync with the mobile app. Orders that are not marked for sync should have no status sent to the app.

In this branch, the fetch from the mobile app only happens when checkbox_sync_to_mobil is checked. Otherwise a popup says the order is not set to sync. After that if/else, though, the code always reads cb_apacta_status_after_get and calls runs.upd_project_status with CurrentWo_TmpHeader.mobil_id and Id. So an unsynced order, which probably has no meaningful mobil_id, still gets a status write. The comment even admits this.

The smallest fix is to guard that call with the same checkbox. I could move the call into the earlier checked branch. Keeping it in place and adding the condition leaves the surrounding structure intact and matches how the sibling forms get the same fix. I also correct the comment. The same pattern appears in several other forms, and each needs the identical guard. A test should check that with the checkbox unchecked, no status update is issued while the popup still shows, and that with it checked the chosen status is sent with mobil_id and Id.